Several model fields are only reachable through opaque one-letter accessors such as `B`, so the channel name, a market's reset time and a try-count entry's key cannot be told apart when reading the code. Each should be referred to by a name that says what it holds, with no change in behaviour.

Today this file reads `userInfo.B` to store `CHANNEL_NM` whenever `NEW_CHANNEL > 0`. It compares `DateTime.Now` against `markets[marketType].B.B` to decide whether to rebuild the market list from the cache. It keys `tryCounts` by `entry.B`. The same letter stands for a channel name, a reset-time object, a local reset timestamp and a dictionary key, so nobody can check these comparisons at a glance. I am giving the members descriptive names: `CHANNEL_NAME`, `ResetTime.LocalResetTime` and `KeyName`. Every reference here changes to match, and the logic stays exactly as it is, including the strict `<` comparison.

The model classes have to be renamed alongside this. That covers the user info, the market reset-time type and `TryCountResult`. Other callers must follow too. `ShopBtnNewController` uses the `>` comparison, and `MarketController` moves to `ResetTime` and `GetRemainingTime()`. `TryCountResult` comes from LitJson2's `JsonMapper`, so I still need to check whether it maps JSON keys by member name. If it does, renaming that field would change what it reads. A test should confirm that try counts still deserialize and are keyed correctly, and that market caching still runs on the same schedule.